When connecting to a MOXA I/O module fails partway, because the module type or the channel I/O modes cannot be read, Connect throws but leaves the device connection open. A failed connect should not leave a connection behind, because the handle stays occupied and later reconnect attempts can be affected.

Connect opens a connection into m_ConnectionHandle[0] and then calls MXIO_GetModuleType. If that call returns something other than MXIO_OK, it throws an exception with the CheckErr message. The helper that reads channel modes through E1K_DIO_GetIOModes does the same. Neither path closes the handle first, so when the exception escapes, a live connection is left with nothing to tidy it up. The simplest fix is to call MXIO_CS.MXEIO_Disconnect on m_ConnectionHandle[0] just before each throw. I prefer that to a broad try/catch around Connect, because it keeps each error's message unchanged. The GetIOModes helper is probably only reached from Connect, so disconnecting there fits. I still need to check for other callers, and I'll say in a comment that the helper is meant for Connect only.

Edge cases: the disconnect's own return value is ignored so that the original error is still reported. I also need to check whether any other state set during Connect, such as a connected flag, should be reset on these paths. A test should make GetModuleType, and separately GetIOModes, fail, then assert that MXEIO_Disconnect is called and that the exception text is unchanged.